The `execute()` overrides on the challenge and other action classes return an Il2Cpp-side enumerable of `Canis.actions.Action`. Mod code that wants to walk those actions with ordinary C# `foreach` or LINQ cannot do so directly. Every action's `execute()` should hand back a standard managed `IEnumerable<Canis.actions.Action>` instead.

Today each override, including this one in `tuber.canis.actions.challenges`, is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. The body first calls `Il2CppObjectBaseToPtrNotNull`, so it fails early on a wrapper with no native object, then goes on to the native call. Callers then have a native enumerable type rather than a managed one. An adapter helper that converts at the call site would leave that mismatch in every consumer. Because these are overrides, one class cannot change its return type alone. The base `execute()` on `Canis.actions.Action` probably has to take the managed type as well, and every subclass has to move in step, including ones not in front of me right now.

I still need to look at how the rest of each body builds its return value from the native result. It has to actually produce a `System.Collections.Generic.IEnumerable`, and a null native result needs a sensible outcome. `HundredsTemperamentalChallengeAction` carried a nullable annotation on its return type. I'm dropping it so all the signatures agree, which means null handling needs a conscious decision. A test should iterate `execute()` with a plain `foreach` on a few subclasses. It should also confirm that calls through the base type still reach the subclass override.